Two places in the console program pick out "the scripts on this object itself, not on its children", and each does it with the same inline query. One is the code that calls a named method the way an editor button would; the other is the code that prints an object's state. The rule should be written once, so both paths are guaranteed to pick the same scripts and behaviour does not change.

`Send` loops over `target.GetComponentsInChildren<MonoBehaviour>().Where(s => s.gameObject == target)`. It reflects each script for a parameterless instance method with the given name and prints what that method returns. The state printer a little further down does the same thing with `go`: it walks the same filtered set and lists each script's public, declared instance fields. The filter is subtle. It gathers components from the whole hierarchy, then keeps only those whose `gameObject` is the object itself. A reader has to work that out twice, and the two copies could drift if someone edits only one. I'm pulling it into a small private helper, `ScriptsOf(GameObject)`, that returns `IEnumerable<MonoBehaviour>`. I'm giving it a doc comment that states the intent, and both loops will call it.

I'm keeping the expression exactly as it is rather than rewriting it. For example, I could switch to `GetComponents<MonoBehaviour>()`. That is probably equivalent, but it could differ in subtle ways, such as how inactive objects are handled. A pure refactor shouldn't take that risk. The helper is lazy like the original LINQ chain, so when enumeration happens stays the same. It needs `IEnumerable<>`, which probably comes from an existing `System.Collections.Generic` import, and that needs a quick check. A test should pin down that a child's script is neither sent to nor printed for its parent, and that the parent's own scripts still are.